The first validation step of this screen test fills the "new" number field before clicking execute, and then fills it again with the same value right afterwards. That makes the step muddled. It should check the "een getal" warning when neither number field has been filled in yet.

The test picks administration "A1" and enters "P1%" in tbPattern. It then sets tbBBNieuw to "5", clicks knExecute through KlikMetMelding, and expects a message containing "een getal". Next it sets tbBBOud to "2" and sets tbBBNieuw to "5" a second time. That first assignment is redundant, because the field gets the same value again a moment later. It also means the warning step runs with tbBBNieuw filled and only tbBBOud empty. So the step does not cover what I want: the user clicks execute with no numbers entered at all.

The simplest fix is to drop the early assignment and leave the later ones alone. The first click then runs with both number fields empty, and the filled values arrive only in the later part of the test. The assertion only checks for "een getal", so it does not depend on which field the screen reports first. The field that the validation names first with both fields empty probably deserves a look. The test should still prove that the warning appears when the fields are empty and that the flow goes on normally once both numbers are entered.